The second parameter of `autoResize` on `UIWidgetRelativeResize` is misspelled as `resizeHight`. That misspelling shows up in IntelliSense and in any caller that uses named arguments. It should read `resizeHeight`, matching `resizeWidth`, so the public signature is clean and consistent. Behaviour must not change.

Today `autoResize(bool resizeWidth, bool resizeHight, int border_width, int border_height)` exits early when no `relativeWidget` is set. Otherwise it fetches the `UIWidget` if needed and sets width to the reference width plus twice `border_width` when `resizeWidth` is true. It then returns unless `resizeHight` is true, and if so sets height the same way using `border_height`. The only problem is the parameter's spelling. I am renaming it to `resizeHeight` in the signature and in the one place the method reads it, the `if (!resizeHight)` check. The logic stays exactly as it is.

Parameter names are not part of the compiled signature, so positional callers and overrides are unaffected. The method is `virtual`, though, so overriding classes may use their own names; those are probably worth aligning. Callers passing `resizeHight:` as a named argument would break at compile time, so I still need to search for such uses. A behavioural test isn't really needed. A quick check that width and height still come out as the reference size plus twice the border, e.g. 100 with border 4 gives 108, confirms nothing shifted.